Countdown message boxes tick down faster than once per second when several timed messages are queued or added. Also, a timed message can stop counting down once the message ahead of it is removed. Each countdown should advance exactly one second per real second and keep running while any timed message remains.

Today, when a message with a positive m_Duration whose text contains "%s" is added, the code calls Current.UpdateCountdownMsg() directly. That method probably reschedules itself with Invoke. Adding a second timed message while one is already counting starts a second Invoke chain, so the countdown speeds up. The reverse can also happen. After an entry is removed with m_AllMsgInfo.RemoveAt and RefreshMsgBox runs, nothing restarts the chain if it had stopped, so a remaining timed message can freeze.

I guard both add paths with !Current.IsInvoking("UpdateCountdownMsg"), which keeps only one chain alive. I prefer this over CancelInvoke-then-restart, which would reset the one-second phase on every add. In the removal path, I schedule Invoke("UpdateCountdownMsg", 1.0f) only if nothing is already invoking and m_AllMsgInfo.FindIndex(HasDuration) finds a timed entry. HasDuration is a new predicate I still need to write. It should probably mirror the add-path check: duration above zero and "%s" in the text. Tests should cover two timed messages decrementing once per second, and a timed message continuing after an earlier message is closed.